In the main menu script, the two passcode joystick checks repeat the `menuDisplay == 5` test twice in the same condition. The copy does nothing. It reads like a mistake where a different check was meant, which makes the input logic harder to trust. Clean up these conditions without changing how the passcode cursor moves.

In the passcode section of the update logic, each branch that moves `passcodeMenuScript.pcSelectX` tests three things. The horizontal axis must be past ±0.99999994f. The menu must be screen 5. The input `timer` must be zero. On success the branch steps `pcSelectX` up or down and resets `timer` to `timeBetweenInputs`. Both branches write `menuDisplay == 5` twice in a row. Since `&&` short-circuits and the comparison has no side effects, the second copy never changes the result. It is only noise, probably from copy-paste.

I'm dropping the duplicate rather than swapping it for some other guard I might guess was intended. Nothing in these lines points to what a second test would have been, and the behaviour is already correct. The fix changes no behaviour, so a test only needs to check that the cursor still moves one step per held input on menu 5, respects the timer, and ignores the stick on other menus.